On the order lines screen, a user who needs a part that does not exist yet can open the part creation form, but once it is saved and closed the new part cannot be picked straight away in that screen's parts list. The user has to leave and come back before ordering it. The new part should be saved, with its code in capitals as the code is stored, and should appear in the list as soon as the creation form closes, with no message boxes. Parts already set up for purchasing must stay listed as before.

The order lines screen, FrmContenuCde, has a parts list in C1FGPGene with a filter chosen by radio buttons such as RdbFiltre0. Its second toolbar, TlbFonctions2, opens FrmCreaPieces so a part can be created without leaving the order. The list is probably filled once, when the screen loads or when a filter is applied. After the creation form closes, nothing guarantees that the new row is in it, or that the row passes the list's filter. So the part exists in the pieces table but cannot be picked, and that is what I need to fix.

I plan to have the order lines screen reload its parts list when the creation form returns, and to make sure that the creation form writes the columns the list filters on. The immo column looks like one of them. Parts created through FrmCreaPieces probably get it set a certain way, and the purchase-side list probably selects on it. I could instead special-case the new id and add a single row to the grid by hand. But that duplicates how the grid builds its rows and drifts out of step with the filters, so a real reload through the existing filter path is sounder.

If the list really does filter on immo, every test fixture that inserts into pieces directly has to set it too. Otherwise parts such as P1, the per-order parts made by Commande, and P43 in the parts-to-order test would drop out of lists they used to appear in. I set immo to 1 in those inserts so they look like parts the program would create for purchasing. I still need to check the other places that read immo, such as FrmPiecesACder and any fixed-asset screens, so that this value does not change their results.

There are a few edge cases. The user types the code in lower case, "neuve". The stored id should be "NEUVE", and that is also what the grid search uses, so I need to confirm that FrmCreaPieces upper-cases the code before insert. If the user closes the creation form without saving, the reload should do no harm and show no message. The reload should also keep whatever filter radio is active. The test clicks RdbFiltre0 after creating the part, which applies the default filter again, so that path at least has to show the new part. Any message box raised along the way counts as a failure.

The test, S32_CreatePartFromOrderLinesScreen, creates order CCP in state 1 with one line and opens it. It confirms the header in FrmEnteteCde through CmdVA0. In FrmContenuCde it clicks the first item of TlbFonctions2. In FrmCreaPieces it starts a new part with the first item of TlbPieces, fills TxtPieces0 and TxtPieces1, validates with CmdVA0, and leaves through the item at index 8. Back in the order lines screen it applies RdbFiltre0, searches column 0 of C1FGPGene from row 1 for "NEUVE", and closes.

The test checks three things. No text was shown in Textes. The pieces table holds des_piece "Ecrou" for id NEUVE. The grid row it finds is greater than 0, which means a data row below the fixed header and not the -1 for a miss. Together these show that the part was saved under the upper-cased code and can be picked at once.